The monster code leans on shared members whose names say nothing: a scene-mode value, a popup flag, a boss-floor flag, a bonus kill-experience value, a dead-monster counter, and helpers that fill a treasure box, refresh the box's cell and turn a grid cell into a position all have short, unclear names. Reading the death, drop and experience logic means looking up each one, which slows review and invites mistakes. These should have descriptive names across the codebase, everywhere they are used, with gameplay unchanged.

In `MonsterBase` the death and reward paths read several shared members with short names. The drop setup calls `TreasureManager.ack` to fill the box and then `tb.ya()` once it holds equipment, coins or token coins. The death branch checks `GameData.rs`, then `GameData.sx` alongside `isHasKey`, the tutorial scene type and `RuneStoneManager.TryCreateByMonster`, and otherwise increments `SubSceneManager.aaq`. The score helper multiplies by `(int)GameData.qs`, the experience method adds `GameData.ui`, and the movement coroutine snaps to `MaskGrid.ym(...)`. None of these names tells a reader what the value means, so each has to be looked up.

I want names that match what the code does: `FillBox` for the treasure fill, `UpdateTrapGround` for the box refresh, `isPopupShown`, `isBossFloor`, `deadMonsterCount`, `sceneMode`, `extraKillExp` and `GetGridPosition`. Only identifiers change. Every condition, the multiplication order in the score helper, the `Mathf.CeilToInt` experience falloff and the grid snap stay as they are. The doc comment on the experience method names `GameData.ui` in prose, so it has to follow the rename too, or it will point at a member that no longer exists. I am leaving `bek`, `lb`, `gm` and the long hashed method names alone for now. Handling them in the same pass would make the work much harder to review.

A blind find-and-replace won't work here, because the short names are reused with different meanings. `ya` is the refresh on the treasure box here, but `GridBase.ya` elsewhere returns a grid position. `GridWork.yh` has one overload that takes a grid and another that takes coordinates with flags, and those do different jobs. `TreasureManager.ack` has two overloads, one taking a monster and one taking a level, and the monster one calls the level one, so both must move to `FillBox` together. So I will rename each declaration with the compiler or the IDE's symbol rename, not by text. The `GameData` fields are shared with `DiabloScene`, `PetrochemicalSkill` and probably other files, so every reader and writer has to move in the same pass. Anything that reaches these fields by string, such as reflection, serialization or inspector bindings, still needs a look, because a compiler-driven rename would miss it.

For verification, a clean build is the first check. Behaviour should then match exactly. A normal floor should still create the treasure box when there is no key and no rune stone. The boss floor should still skip it. With no popup showing, the branch that increments the dead-monster counter should behave as before. The experience method should still return the full `giveExp` plus the bonus for a level gap of 1 or less.